Our engine tests never answer a dialog the way a player does. The dialog test builds its own answer box with two unwired buttons and calls the box's action method by index, and other tests skip the question entirely by firing the answer's UI event themselves. So nothing checks that a question shows the right speaker, text and answer labels in the right order, or that clicking a labelled answer does what it says. I want tests to read the dialog as it appears and click an answer by its label, with one dialog UI that all test classes share.

Today `BuildDialogs` in the dialog tests builds the HUD's dialog UI by hand. It is a `DialogManager` with a `DialogBox` that has only two action buttons, plus a `SpeechBubble`, and it keeps the box in a field. The buttons get no click listeners, so the parkhouse test steps the engine once, reads `speakerText`, `msgText` and each button's label separately, and then calls `box.OnAction(1)` directly. That skips the mapping from the clicked label to the action number. If the button order and the answers ever drifted apart, no test would notice. Other test classes, such as the cart and service tests, skip the dialog altogether and fire events like "shop_begin_purchase_parts" or "change_oiltype_sport" themselves.

I'm moving the dialog UI construction into one shared helper that every test class can create. It builds four answer buttons, each with a label, and wires the n-th to `DialogBox.OnAction(n)` through `onClick`, the way the prefab does. The helper offers two things. The first reads what is shown: "speaker: text", followed by the labels of the active buttons only, so a two-answer dialog yields just "No" and "Yes" even though there are four buttons. The second presses an answer by its label. Pressing clicks the button through `OnPointerClick` and then steps one frame, so the manager can close the box and move on. Clicking the real button is better than keeping the direct `OnAction` call, because it exercises the label-to-action wiring the player actually uses.

There are edge cases to handle. A dialog with answers may come after a speech bubble, so reading steps the engine until the box is active, with a bounded loop. If no box appears, it fails with a clear message rather than returning stale texts. Pressing a label that isn't shown should also fail and name the dialog's message.

In this file, the `box` field goes away, and `BuildDialogs` shrinks to taking the bubble from the helper, since the bubble tests still need it. The parkhouse test should pin the full shown sequence: "Charlie: This parking house costs $1500. Do you want to buy it?", then "No", then "Yes". It should also check that pressing "No" raises "answer_reject_to_buy_parkhouse 1" and that the box is hidden afterwards.